The controls only sync by the item bridge kind. Changes to articles, accounts and financial reports don't reach them unless something else registers those kinds first, such as the test client does today. The sync manager should support all four kinds on its own from the start, so controls work in every host.

Right now the static constructor of SyncManager calls AddSyncSupportKind only for AceBase.BridgeSyncName. The other kinds the controls rely on are article, account and financial report. Those get registered elsewhere; the test ClientApp does it in its own static constructor with a comment saying these are what the program registers at start. So correct behaviour depends on the host remembering to register them, and the tests cover that gap up instead of exposing it. The fix is to register all four kinds inside SyncManager's static constructor, in one loop over AceBase.ArticleSyncName, BridgeSyncName, AccountSyncName and FinReportSyncName. I'm keeping AddSyncSupportKind public so callers can still add extra kinds.

Once the manager owns this, the test ClientApp's static constructor is redundant and should go. That way the tests check the manager's own defaults. I still need to check how AddSyncSupportKind handles a kind that is added twice, since the program may still register the same kinds at startup. A test should create a fresh client without registering anything and confirm that article, account and financial report syncs are handled.